In the PrepareMojo window, the widths of the disc and output text boxes are set twice. The initializer sets them to 440, and later layout code overwrites them with 420, with a comment explaining why. This is confusing to read, and it is easy to change one value and forget the other. I want each text box's width stated once, at the value the window actually uses, so the text box and its Browse/Save button still fit on one row. Nothing visible should change.

In the constructor, `disc` and `output` are created with `Width = 440`. When the rows are built, the code sets `disc.Width = 420` before adding it and its `browse` button to `chooseRow`, and sets `output.Width = 420` before adding it and `save` to `saveRow`. A comment notes that the reset overrides the earlier 440 so the box and button share a row. So 440 is never the width used for layout. It is dead configuration, and the override is hidden inside a one-line statement that also adds controls.

The cleanest fix is to initialize both text boxes at 420 and drop the later assignments and the comment. I could instead keep the override and delete the 440, but that splits the control's setup across two places for no benefit. A named width constant would also work, but with only two uses next to each other, a literal in the initializer reads fine. The rows then just add the controls. Because the width is already 420 before `chooseRow.Controls.Add(disc)` runs, the FlowLayoutPanel sees exactly what it saw before. Addition order stays disc then browse, and output then save, so nothing visible changes. Other code in the file may read or set these widths, so I should search for `disc.Width` and `output.Width` before relying on the initializer.

There is no real logic to test. What matters is that, after construction, both text boxes report width 420, and each row keeps its button on the same line as its text box within the form's layout. A quick visual check of the window at the default DPI, and ideally at a higher DPI, should confirm the rows don't wrap.